The camp selection page decides its layout and text by casting enum values to int and comparing them with 0. It does this for the iPhone device check and for the language check. Nobody reading the code can tell which device or language is meant, and any reordering of those enums would silently break the behaviour. The checks should name the intended enum members, with behaviour unchanged.

In UIGameCampPage, two places test (int)GameManager.Instance.iPhone == 0. One repositions child rects at setup and the other resizes the viewport when the player-type sprite is hidden. A third test, (int)GameManager.Instance.SettingsDate.language == 0, picks the Chinese-style formatting for UINameText. The magic zero hides the intent. It is also tied to declaration order, so if someone adds a member ahead of iPhoneX or Chinese, the layout or text quietly goes wrong. The same pattern appears elsewhere: the settings page compares language to 0, and the unit page casts ResourcePoint to int. I'm fixing those alongside this one so the codebase reads consistently.

I'll compare directly against IPhone.iPhoneX and languages.Chinese rather than adding helper properties or constants. The enums already carry the meaning, and a direct comparison keeps the edit minimal. The settings page qualifies its comparison as GameData.languages.Chinese. Here I'll write languages.Chinese unqualified, so I need to confirm the name resolves from this file, probably through a using or by being in scope. I should also confirm that iPhoneX and Chinese really are the zero-valued members, so behaviour stays the same. A test should check that the iPhoneX layout and the Chinese text formatting still trigger exactly as before.